The room exporter still builds its triangle lists on the old per-triangle buffer type and writes into its raw public `slots` field. That type is being replaced across the project by a renamed type that exposes the three vertex slots through a `Slots` property. Once the old type is gone, this exporter no longer compiles. Please move the room export path over to the new type so it builds again. The exported room geometry must stay exactly the same: the same triangles, the same projected 2D coordinates, the same order and formatting.

Today every stage of the room-face path passes `List<SlotBuffer>` along. `GetSpatialElementFaces` creates the list and hands it to `AddFaces`, `AddImplicitFaces` and `AddTriangles`. The list then goes into `Build` and `Attach` on the exporter classes, and finally into `CreateTriangleElement`. Each triangle is a new `SlotBuffer`. Its `slots[j].X` and `slots[j].Y` are filled by projecting the shifted metre-space vertex onto `annotation.AxisX` and `annotation.AxisY`. `CreateTriangleElement` later reads the same three slots back out to build the coordinate string.

The need comes from outside this file. The buffer type is being renamed to `ViewSet2`, and its lowercase public field becomes a `Slots` property. Every mention here has to follow: the `List<SlotBuffer>` type arguments, the two `new SlotBuffer()` constructions, the `foreach` variable type, and the six `.slots[...]` accesses. Nothing else about the logic should move. That covers the downward-normal test against -0.99, the Y/Z/X axis reorder into `Vector32`, subtracting `annotation.Origin` and adding `shiftOrigin`, and the `float.MaxValue` sentinels.

I could keep a thin alias or an adapter so the old name and field keep working. I prefer a straight rename because the type is only used as a data carrier, and two names for the same thing would invite drift. `Build` and `Attach` are public members on the exporter types, and their signatures change too. So any other caller that constructs these lists probably needs the same rename. I still need to search the project for remaining `SlotBuffer` references rather than assume this file is the only consumer.

The real risk is in how `Slots` is defined. The code writes `triangle.Slots[j].X = ...` directly. That only compiles and takes effect if the property returns an array whose elements are assigned in place. If it returns a `List<T>` of structs, the assignment is a compile error. If the getter hands back a fresh copy of the array, the writes silently vanish and every exported triangle becomes zeros. I need to check the new type's definition. The property should return the same backing array each time, and that array must be sized for three slots at construction, because both `AddImplicitFaces` and `AddTriangles` index 0 through 2 without resizing.

`AddImplicitFaces` has a subtlety worth keeping intact. Vertices are re-read from the mesh triangle in stored order, so the v0/v1/v2 swap only affects the normal test and not the written winding. The rename must not touch that loop's ordering. Likewise `Build` still skips rooms whose face list is empty, and `GetSpatialElementFaces` still relies on `roomZ` staying at `float.MaxValue` to detect that no triangle was seen. Both depend only on list counts and z tracking, not on the element type, so they should behave as before.

A test should pin down three things. First, one triangle built through `AddTriangles` with a known axis setup yields the expected projected X/Y values in the new type's `Slots`. That proves writes through the property persist. Second, the string from `CreateTriangleElement` for a small fixed list matches what the old type produced, character for character, under invariant culture. Third, a room with no downward faces still produces an empty list and is not counted by `Build`.